The two file-picker dialogs used when loading source HTML files carry names that no longer fit what they do: one picks a single entry from a list, the other picks several. Callers should use clearer, purpose-describing names. Dialog behaviour and the loading flow must stay as they are.

SourceFileLoader builds two dialogs. In the single-file path it constructs FileSelectorForm with Consts.SelectHtmlFormCaption and htmlFileNames, shows it, and returns false unless the result is DialogResult.OK. In the multi-file path it constructs MultiFileSelectorForm with the same caption, the names, and string.Empty, then reads the chosen indexes into selectedHtmlIndexes. Nothing about either dialog is specific to files. Both just present a list of strings, and that is why I want names that describe that job. The same kind of renaming is going on elsewhere: NumberParser.Parse becomes ParseDigits and ParseDigitsRange, and TryParse becomes TryParseDigitsRange.

The form classes themselves become ListPickerDialog and ItemSelectionForm. Here I only change the two construction sites and keep the argument lists as they are. The using blocks, the OK check and the index handling stay untouched. Any other callers, designer files and resource names probably need the same rename, and I should search for them. There is no new logic to test. The checks are that the project builds and that choosing one or several HTML files, or cancelling, still works as before.